The new month, week and year views need more from the schedule model than it gives today. A Day reports its weekday only as the plain system enum, so views cannot reach the calendar's own per-weekday settings, such as appearance or whether the day is a workday, from a day. A Month cannot be used where a selectable item is expected, although views hit-test and select months as items. Views also need to make one date range the whole selection when the user clicks or drags, and subscribers should see that as a single change.

Right now Day.DayOfWeek returns date.DayOfWeek, the System.DayOfWeek enum. The calendar already keeps its own DaysOfWeek collection, probably indexed by that enum, and that is where per-weekday state lives. The views' appearance code wants that object, so I'm changing the property to return calendarInfo.DaysOfWeek[date.DayOfWeek]. This is a breaking change. Any caller that compares Day.DayOfWeek with System.DayOfWeek values, or switches on it, needs a look and probably has to use Date.DayOfWeek instead. The year view's MetricInfo still keeps FirstVisibleDayOfWeek as the system enum, so the two types sit side by side and I have to qualify them carefully.

Month becomes an ISelectableItem. All four members, IsSelected, IsSelectable, IsDraggable and IsTabStop, return false for now. That matches AllowMonthSelection being false in the year view. Months can then flow through the same hit-test and selection paths as days without ever being selected. I'm implementing the interface explicitly so it adds nothing to Month's public surface.

On SelectedDateRanges, a view could call Clear and then add a range itself. But each Apply presumably raises its own change notification, so that would fire twice and expose an empty selection in between. An internal SetRange does the clear and the add inside one Apply, just as ApplySelectionChange does for snapshots. Tests should check three things: Day.DayOfWeek is the same instance as the matching DaysOfWeek entry; a Month reports false for all four flags; and SetRange leaves exactly one range from start to end while raising a single change.